On Mono, selecting an order with no drug form right after one that has a form marks it as changed. The emptied Form box is written back as an empty string, which logs a spurious 'Form <NULL>' revision. Opening an order without editing it should leave it untouched.

The Form combo box (unitOfMeasureListRadComboBox) binds Text to DrugForm with OnPropertyChanged. The units box (cbUnits) binds Text to GiveUnits the same way. On Mono the binding writes back the text it has just displayed, and .NET's does not. So when the current item switches from Warfarin-like orders with a form to Ada's Lisinopril with none, the box is cleared and "" is pushed into DrugForm. The treatment turns dirty and a revision gets logged. The simplest fix that keeps the immediate push-through is a Parse handler on both bindings that maps an empty string to null, because an empty box means no value. Suppressing write-back or changing the update mode would lose the live-edit behaviour the comment relies on.

The test should select the Lisinopril row in lvwOrders after another order has been shown, pump the message loop, and assert that Treatment.IsDirty is false. The failure message should report DrugForm so an empty string shows up clearly.